When an enemy is stunned, knocked down or hit mid-attack, its pending attack timers are cleared but it can stay marked as still attacking. That stale state can block or corrupt its next actions. A stun or hit should fully cancel the attack, attacking state included.

In the per-frame block, when `control` is false, the code zeroes `dashtimer`, `especialtimer`, `scapetimer`, `kiblasttimer` and the other timers, so the attack logic reading them afterward finds nothing pending. The hit-reaction block further down does something similar. It zeroes `scapetimer`, disables `dasheffectobj`, resets `Berserker` and applies damage. Neither path touches `atacando`, so an enemy interrupted mid-attack probably keeps the flag set. Whatever checks `atacando` then treats it as still busy.

I'll set `atacando = false` in both places, next to the timer resets, and update the comment to match. Clearing it at those two interruption points keeps all the cancellation in those two spots. The alternative is making each attack routine detect interruption on its own. I still need to check whether other interrupt paths, such as death or jump-back, also leave the flag set, and whether anything relies on it staying true through a stun. A test should hit an enemy during an attack and confirm it can start a fresh attack once control returns.